The calendar view in the calendar dialog paints the wrong thing when keyboard moves and other actions arrive faster than it repaints. If I click a day, press an arrow, and then press All unselect before the view has painted, the clicked day keeps its sunken border on screen. If I press arrows several times before a paint, the day the cursor is now on is not redrawn, and a run of moves that ends in the next month does not rebuild the grid. The view should always show the current selection and cursor, however fast the input comes.

The partial repaint in the calendar view is built on the idea that m_drawdt holds exactly two dates, old then new. The arrow handler adds the old and new date and clears redraw only when m_drawdt[0] and m_drawdt[1] share a month. OnPaint, when redraw is false, skips every cell that is neither m_drawdt[0] nor m_drawdt[1]. The mouse handlers set redraw to false without checking anything, and reDraw() clears m_drawdt but leaves redraw as it is.

Each of these fails once two events come between paints. After several arrows the list has more than two entries. The month check still looks only at the first move, so a later move into another month leaves redraw false, and OnPaint never draws the cursor's current cell because it only looks at the first two entries. After a click and an arrow, redraw is false. All unselect then calls reDraw(), which empties m_drawdt, and the next paint does a partial draw with nothing useful to draw from, so the sunken border stays.

I want to keep the partial repaint and make it correct instead of dropping it. OnPaint should draw any date that m_drawdt contains. The arrow handler should compare the new m_cur_date with m_drawdt[0], the date last painted, and set redraw back to true when the month differs instead of only ever clearing it. The mouse paths should set redraw true when the clicked date is in another month than m_drawdt[0]. reDraw() should set redraw to true, because a cleared list can only mean a full repaint. The comments on redraw and m_drawdt should describe the list as old then new for each move, with the first entry being the date last painted.

The test in the calendar scenario should cover both cases. It clicks a day in the third week, sends an arrow, presses All unselect, and then reads the screen to check that the clicked cell's corner is white. After that it sends two right arrows and then three downs without painting in between, draws the view to a bitmap after each batch, and checks for white at column 6, row 4 and then column 6, row 7. The second check means the whole grid has been rebuilt.